The accounts-receivable provision (radiation) report builder no longer builds against the current core and reporting libraries. It still refers to the old report-system enum, the old builder parameter flags, old sub-ledger attribute and operator names, and old account-aging report type names, and it imports a namespace the other builders are dropping. I want it brought in line with the current vocabulary, as its sibling builders are being, so that it compiles again. It should still find files that ever had a provision, age them up to the end date, and map to the provision view.

This builder has three steps. It narrows by the selected matters through AddMatterCriteria, passing IndexedDataEntity.AccountAging and AccountAgingReportAttributes.MatterId. It then builds a sub-criteria on IndexedDataEntity.SubLedgerTransaction that keeps only provision-type lines, matching ActTransType against ActTransType.Provision, with date bounds on TransDate. Finally it reloads the aging data for the matters that had a provision, calling BTAccountAging.GetAccountAgingReport with AccountAgingReportType.Radiation. GetReportSystemId returns ReportSystemType.ARProvision. GetAvailableParams advertises MatterType, Subtitle and Dates.

The code fails to build because the types it uses have been renamed under it. Report ids now live on Classes.ReportSystemIds, so this report is ARRadiationReport. The parameter flags are now MatterChoice and DateRange. The indexed sub-ledger attributes are Type and Date. The criterion operators are Equal and LessThanOrEqual. The aging report types are Report, Client, Payer and Matter. The sibling builders for the payor list and linked outlays are being moved the same way, and they also drop the OBVATO.Reporting.Patterns import. I do the same here, since nothing in this file should need it once the old enum is gone.

I want a straight mapping with no reshaping of the logic. Radiation becomes Matter, both in the GetAccountAgingReport call and in the view-type switch, where Matter still maps to ReportViewSystemType.Provision. ARAgingReport, ARAgingCreditorReport and ARAgingPayorReport map to Report, Client and Payer, keeping their existing view types. For AddMatterCriteria I pass null as the entity, as the payor builder does with the same AccountAgingReportAttributes.MatterId. That helper probably resolves the entity itself, or no longer ties these attributes to IndexedDataEntity.AccountAging, and I should confirm which before relying on it. Subtitle has no counterpart in the new flag set, and the linked-outlay builder simply drops it, so this report stops offering a subtitle. MatterType and Dates become MatterChoice and DateRange.

The date operators need the most care. The old code used two names: EqualsOrEarlierThan for the start bound and OlderOrEqualsTo for the end bound. Both now become LessThanOrEqual. I should check that both old names really meant "on or before", so the rename does not quietly change which transactions qualify. As written, when both dates are set and differ, the start bound is also an upper bound, not a lower one. That looks questionable, but it is an existing behaviour and outside a rename, so I note it for a separate look rather than change it here. The branch structure stays as it is: start only, start equal to end, end only, and both.

Other places have to agree with these names. ReportSystemIds.ARRadiationReport must exist and be registered wherever report ids are resolved. Any saved report definitions or UI code keyed on the old parameter flags, or on the Subtitle option, need checking. GetAccountAgingReport must treat Matter the way it used to treat Radiation, including the paged skip/take loop that fetches 10000 rows at a time and picks up provisions with a zero balance.

A test should pin several things. GetReportSystemId must return the ARRadiationReport id. GetAvailableParams must include MatterChoice and DateRange but not a subtitle. The sub-criteria must filter on Type equal to the provision value. Each date branch must produce the same bounds as before on Date. Selecting matters must still restrict the aging results to those matters. The view-type switch must return Provision for Matter and the aging, creditor and payor views for Report, Client and Payer.